When an attachment's file name has no dot before its last character, no temp file name is built. Such files then fail to be written. These names should still get a unique temp file name, with the current timestamp digits added to the whole name.

Right now the loop walks archive.FileName up to one character before the end. When it finds a dot in range, it builds newName, and the last such dot wins. If no dot is found, newName stays empty. That empty value goes through Path.GetFileName and then Path.Combine with the temp folder. So the file path probably ends up being the temp directory itself rather than a file. Extensionless names, or names whose only dot is the last character, hit this case.

The simplest fix is a fallback after the loop. If newName is null or empty, I take the whole FileName and append the digits of DateTime.Now.ToString(), split on non-digits with Regex.Split and joined back together. I'll check whether the dot branch derives its digits the same way. Adding the fallback leaves the dot logic alone. Path.GetFileName still runs on the result afterwards. I'll update the comment to describe the new behaviour. A test should pin down that a name without a dot produces a non-empty file name that starts with the original name and ends with digits only.